Mirrored meshes come out wrong in two ways. The last row and column of vertices are never visited by Y smoothing, so the far edge stays unsmoothed. Mirrored border triangles also point at the wrong vertices. The mirrored mesh should smooth every row and column and stitch its border correctly.

In SmoothenY both loops stop at `height - meshSimplificationIncrement` and `width - meshSimplificationIncrement`. That skips the final stepped row and column entirely, so those vertices never get a smoothed value. The border check inside the loop already filters out vertices that must stay fixed, so running the loops all the way to `height` and `width` is enough. I still need to check that `indices[x, y]` and any neighbour lookups within `range` are bounds-safe at the far edge.

In the mirroring code every border-triangle corner is shifted by `+ borderVertexCount`, whatever its sign. Corners that are zero or positive refer to regular vertices, and their mirrored copies sit `vertexCount` further on. Negative corners refer to border vertices and have to move further negative, by `borderVertexCount`, to reach the mirrored border half. So I branch on the sign. The reversed winding loop stays as it is. A test should build a small mirrored mesh and check two things: every mirrored border triangle resolves to the expected vertex, and the last row and column change when smoothing runs.